The shopping-list code names things for what they are not. The form that edits one shop's products calls its list and backing collection "shops" and "stores", and calls the shop it belongs to a "plugin". The main form calls its list of shops "productsList". Some handler names are also wrong: the list's mouse-down handler is named as a mouse-up handler, the "Add" menu item is named like a button, and the load and closing handlers carry an old form name. Please make the names match what each thing holds or handles, so the code reads correctly. Nothing the user sees or does should change.

ShoppingListForm takes a ValidatedItem and an IList<ItemPair> and stores them as _oPlugin and _lStores. It shows the entries in a SenseListControl called slbShops. Each row's Tag is an ItemPair, and each row's text is that pair's Product.GetName(). So the form is a shop's product list, and the names say the reverse. The constructor wires the list's MouseDown to a method called slbShops_MouseUp, and a comment exists only to explain the mismatch. The "Add" entry is a MenuItem but its field and handler are btnAdd and btnAdd_Click. The Load and Closing handlers are Shops_Load and Shops_Closing, while Closed is already ShoppingListForm_Closed. MainForm2 has the same problem the other way round. Its rows are ValidatedItem shops, but the list is productsList, the header is mainMenu, and CreateItem's parameter is prod. AddItemForm2 still talks about a "shopping list" and uses the names brands, btnActionName and btnActionItem.

The cause is naming only; the logic is not wrong. A rename is the right fix. Adding aliases or only adjusting comments would keep two vocabularies in the code. I rename the fields, parameters, locals and handlers, and I rewrite comments that repeat the old words. Examples are the cCurrentStore comment in SortStores, the note about _lStores in mniAdd_Click, and "mouse up" in the gesture handler, which actually runs on mouse down. Once slbProducts_MouseDown has an honest name, the comment explaining the MouseUp name can go.

The form is split across two partial files, and the event wiring for Load, Closing and the Add menu item is in the designer half. The designer fields mniAdd and slbProducts, and the handler names ShoppingListForm_Load, ShoppingListForm_Closing and mniAdd_Click, must change in both halves at once, or the build breaks. The same applies inside MainForm2: every use of productsList, the handler productsList_MouseDown, and the Controls.Add calls must move to shopsList and header together. In AddItemForm2 the button names rotate. The field that was btnCancel becomes btnAccept, and the go-back button becomes btnCancel. Every use of those fields in that file, including creation, layout and click wiring, has to follow, or the accept and back buttons get swapped.

The constructor's parameter names change from oPlugin and lStores to oShop and lProducts, and AddItemForm2's from shopping to shop. Positional callers are unaffected, but any caller using C# named arguments would break, so I'll search for those. The oItem.OnMouseUp call inside the gesture handler is a SenseSDK method on the row, not one of my handlers, so it keeps its name. Strings such as the header text and the form caption are user-visible, so I'm leaving them alone.

Behaviour must not change. Load still fills the list in one BeginUpdate/EndUpdate batch. mniAdd_Click still clears both the backing list and the rows, rebuilds them from the picker's selection with the same ValidatedItem, and then sorts. SortProducts still rewrites row text and Tag in place, which relies on the row count equalling _lProducts.Count. Delete still removes the focused row's Tag from the list and then removes the row.

Tests should cover the following. The form loads one row per ItemPair, in list order. Adding replaces the contents and leaves the rows sorted by name; for example, "Milk","Bread" ends up as "Bread","Milk". An empty selection empties both the list and the rows. Delete removes the same entry from both. Tap-and-hold still opens the context menu, which confirms the MouseDown wiring survived the rename. A build is the main check that the designer and code halves agree.